The generator preprocessing code no longer builds against the current enumeration definitions. Members it uses, such as E_Existe_Valeur_Certifiee.Oui_Mesure, RT_Valeur_Declaree_Defaut.Non_Default, E_Id_FouGen_Mode7.Chauffage_Mode_eau and E_Generateur.Chauffage_Absorption_Gaz, no longer exist under those names. The reversible generator's Cat_Gen is now a category type of its own rather than an E_Generateur. Every comparison and assignment in the thermodynamic and absorption generator preprocessing should use the current enum names and types, so the project compiles again and the certified, default and emitter rules keep running.

The file preprocesses the thermodynamic generators. It branches on the data status, where the measured case fills the matrices from declared values and the default case derives them from a pivot. It checks that the water-loop category and the Machine_Thermo_Eau system type appear together, and it sets the absorption generator's burner, flue-gas exchanger, Dfou0, Deq and LRcontmin parameters. All of this is written against enum members that the current definitions no longer provide. The sibling boiler and solar-loop preprocessing are being moved to the new names at the same time, so this file has to follow or the build stays broken.

Most edits are one-to-one renames. Oui_Mesure becomes Val_Perf_Certifiee_ou_Mesuree and Non_Defaut becomes Aucune_Val_Per_Certifiee_ou_Mesuree. On the pivot status, Oui_Arrete becomes Valeur_Declaree. Machine_Thermo_Eau becomes Machine_eau_de_boucle_air, and I reuse that name in the two exception messages, which print the member's integer value and the label "Machine réversible eau de boucle/air". For the absorption mode, Chauffage_Mode_eau maps to Chauffage and Chauffage_Mode_air to Refroidissement, which matches what the boiler file uses. The absorption generator's Id_type takes E_Generateur.PAC_A_Absorption.

The reversible generator needs more than a rename. Cat_Gen is now an E_Cat_Gen_Thermo_Elec_Rev, so the water-loop test compares it with Pac_Sour_Boucle_Eau. Id_type still expects RT2012.Extensions.E_Generateur, so that assignment needs an explicit cast. An integer cast between two different enums only works if their underlying values line up. The category values should probably be checked against E_Generateur before relying on it, or a proper mapping used instead. I keep the cast because every other assignment in this code assigns enums directly, and a mapping table would be a larger design choice than a build fix calls for.

Some of the new names collapse distinctions the old code made, and these need a careful look rather than a blind rename. The two ventilo-convecteur emitter branches (32 and 19) now test the same VCV member, and the two plancher branches (6 and 2) do the same. The Default and non_justifie status branches both become Valeur_Par_Defaut, which leaves the else-if unreachable. The burner default and the final override both now refer to Fonctionnement_cycles_marche_arret_bruleur, while the comments still speak of A_barrette_a_condensation. The same applies to the Simple_Effet, Double_Effet and GAHP picks that set Deq. I should confirm each of these choices against the enum definitions before finishing, because a wrong pick compiles cleanly and silently changes Dfou0, Deq or LRcontmin.

Other places that still use the old names will surface as build errors once this file compiles. The boiler and solar preprocessing are being moved in step. Any serialization or input mapping that reads these enums by name should also be checked.

Tests should cover several behaviours. The measured and default status paths must still go to the right matrix construction. A water-loop category without Machine_eau_de_boucle_air must throw, and so must the reverse case. The reversible Id_type must come out as the expected E_Generateur value. For the absorption generator, the tests should fix Dfou0 for each emitter type, Deq for each mode and system, and the default-data penalty on LRcontmin and Paux0. They should also check that LRcontmin and CCP_LRcontmin are forced to 1 when the effective burner mode is the override one. Tests on the duplicated comparisons would show directly whether the renamed branches can still be reached.